The achievement-tracking code in Skill8_Water's checkUnlockAchi uses opaque local names like ach9Key, ach9Count and ach9Num. These are numbered after an achievement slot and say nothing about the water-kill history. Rename them so the method reads clearly, with behavior unchanged.

Right now checkUnlockAchi reads the "WaterKilled" count from PlayerPrefs, starting at 0 if the key is missing. It increments the count, writes it back, and unlocks ACV.Trap once the count is at least 500. The locals carry "ach9" numbering, which ties them to an index instead of to what they hold. The same cleanup is going through Skill_invi, Skill_Kill and EndGame, so I name them waterHistory, waterCount and waterNum. That matches the invisibleHistory/invisibleCount/invisibleNum pattern next door.

This is a pure local rename. The PlayerPrefs key string "WaterKilled" must stay exactly as it is, or saved progress would be orphaned. The >= comparison and the 500 threshold stay as they are. I'm not folding this into a shared helper like Skill_Kill's parameterized checkUnlockAchi; that would widen the change beyond renaming. A test only needs to confirm that the stored count still increments under "WaterKilled" and that Trap unlocks at 500.